When a new scene loads, its views show nothing or stale data until something else happens to cause the main model to be broadcast again. Views only learn the model's state from a broadcast, so a freshly loaded scene starts out blank. After any scene change, the current main model should reach the new scene's views straight away.

Today MainUpdates subscribes only to SERVER_CHANNEL_EVENT in OnEnable and unsubscribes in OnDisable. Views get model data only when BroadcastMainModel runs, so whatever subscribes in a newly loaded scene misses the last broadcast. It waits until some later server event happens to trigger a new one. The cause is timing: the model is pushed, not pulled, and the new scene's listeners weren't there for the last push.

I'll take the same approach as the server channel subscription. I'll hold a SceneChangeDelegate field, subscribe to SCENE_CHANGE in OnEnable, unsubscribe in OnDisable, and have the handler just call BroadcastMainModel, ignoring sceneName. Having each view pull the model would mean touching every view. Resending from here keeps the fix in one place.

One thing to check is whether SCENE_CHANGE is published after the new scene's views have subscribed. If it fires earlier, the rebroadcast will be missed too. A test should load a scene and assert its views receive the current model with no further server event.